The GetValueList method in the field-name property editor uses unclear local names. `anObject` holds the data source and `list2` holds the aggregate field names, so a reader has to work out what each one is. Give them names that say what they hold, and keep the method's behaviour exactly as it is.

GetValueList gets the data source object from the component through GetObjectProp, using the name from GetDataSourcePropName, and casts it to TDataSource. If that object and its DataSet are both non-null, it fills List with the dataset's field names. When AggFields.Count is greater than zero, it also collects the aggregate field names into a temporary TStringList, appends them with AddStrings, and frees that list in a finally block. The logic is sound, but `anObject` and `list2` tell the reader nothing. I am renaming them to `dataSource` and `aggList`, which match the existing comments about aggregates and the temporary list.

This is a rename only. The null checks, the ordering that puts aggregates after regular fields, and the try/finally cleanup all stay the same. Both names are locals of this method, so nothing outside it needs to change. The parameter `List` differs from `aggList` in more than case, so the two cannot clash. A test would check that the value list still shows regular fields first, then aggregates. It would also check that an empty list comes back when there is no data source or no DataSet.